Dashboard tiles can only describe a manual entry, a program, a library or an invalid tap. The dashboard now also has to show tiles that start a program and tiles for a trainer. A tap on such a tile has to say which program or trainer it means, so the app can open the right one. Today the tap parameters cannot say which program or trainer was tapped.

Right now the tile's TileType enum stops at Manual, Program, Library and Invalid. TileTappedParams is built from a dictionary of tile parameters. It reads known keys such as workoutId, tileIndex, isAvailable and isNoWifiWorkout. A missing key falls back to a default: -1 for the index and false for the booleans. Nothing carries a program or trainer identifier, so a "start this program" or trainer tile has no way to say what it points at. I'll add two enum values for the new tile kinds, plus string ProgramId and TrainerId properties read from programId and trainerId keys.

I'm following the existing pattern of a ContainsKey check and a default, not a bare indexer lookup, because tiles of other types won't send these keys. Null is the natural "absent" value for strings, where the numeric and boolean fields use sentinels. The enum values go after Invalid so the existing members keep their ordinal positions, in case anything depends on them. The pre-workout navigation parameters also need a ProgramId and schedule/context fields so the id can be passed on. Whatever dispatches on TileType probably needs cases for the new values, and that still needs a look. A test should check that the ids are read when the keys are present and stay null when they are missing.